In the dataset lookup, the stack position returned by PushDatasetValue is stored in a variable called `rollback`. That name suggests a transaction or undo marker, when the value is really where dataset[id] sits on the Lua stack. The misleading name makes the code harder to read. It should be renamed, with behaviour left exactly as it is.

The method calls db.PushDatasetValue(DBName, id), which pushes dataset[id] and returns its position on the Lua stack. It keeps that position in `rollback`. It then checks L.IsTable on it. If the entry is not a table, it calls L.Remove on it and returns null. If it is a table, it passes the position to db.CreateQuery. The nearby comment already calls the value "the returned index", so the variable name contradicts both the comment and how the value is used. Nothing in this code rolls anything back.

I'm renaming the local to `index` at every use: the declaration, the IsTable check, the Remove call and CreateQuery. The control flow, the stack cleanup when the entry is missing and the ReadOne/caching path all stay the same. The variable is local, so nothing outside this method is affected. No new test is needed. Existing coverage of lookups for a missing id and a present id should keep passing unchanged.